Three problems show up in the G2 tool. First, configuring Wi-Fi does nothing when the program runs from a folder whose path contains a space, such as a "G2 Tools" directory. Second, clicking Update can freeze the window for a long time if the G2 answers a ping and then stops responding. Meanwhile the button never visibly shows that it is working. Third, after starting Repair, closing the window does not end the program. Wi-Fi config should work from any folder, Update should give up quickly on a silent device, and closing the window should exit.

The Wi-Fi config path builds a command line from Environment.CurrentDirectory plus "\curl\curl.exe" and hands it to RunCMDCommand without quoting it. A space anywhere in that folder path therefore splits the executable name, and cmd runs something else or nothing at all. The fix is to wrap the full curl.exe path in quotes and leave the URL argument quoted as it already is. The update handler avoids this problem differently: it first runs "cd" into the curl folder and then calls plain curl.exe. I'll leave that form as is. The Wi-Fi fix should be tested by running from a temp folder named with a space and checking that the device still receives the SSID.

The update handler runs three curl calls in a row on the UI thread: set the mode, upload Sx750T501.bin, then restart. None of them sets a timeout, so a device that accepts the connection and never replies blocks curl indefinitely, and the form with it. I'll add --connect-timeout and -m to each call. The mode and restart commands get 3 seconds each. The upload gets a 5 second connect limit and a 15 second total, because it carries a file and needs more room. I'm keeping the calls in the same order, since the comment depends on upload following mode and restart coming last. Because the handler blocks the UI thread, setting btnUpdate.Text never repaints. Calling btnUpdate.Refresh() right after it makes "Please Wait..." actually appear. A test should stand up a listener that holds the first connection and drops the rest, then check that Update returns well before that hold would end.

Repair starts childThread as a foreground thread, and RepareG2Task probably loops, which keeps the process alive after the form closes. Setting IsBackground before Start fixes this, and a test can check that flag on the thread.